Several event handlers in the playback options tab copy a control's value into a local variable and then assign that variable to a property on the options object. The handlers involved are the blacklist, delete-after-air, frame buffer, loop playback and other-tab playback ones. The extra variable adds nothing and makes these small handlers noisier than they need to be. Tidy them so each handler reads the control and sets the option directly. This is a readability cleanup only: every handler must keep updating the same option, and the ones that refresh playback options afterward must keep doing so.

Each of these handlers follows the same two-step shape. OnBlacklistPostCheckBoxCheckedChanged, OnDeletePostCheckBoxCheckedChanged, OnLoopPlaybackCheckedChanged and OnOtherTabPlaybackCheckBoxCheckedChanged read a checkbox's Checked into a local named value. They assign it to BlacklistAfterAir, DeleteAfterAir, LoopPlayback or StartPlaybackForOtherTab, and then call UpdatePlaybackOptions. OnFrameBufferComboBoxSelectedIndexChanged casts frameBufferComboBox.SelectedItem to FrameBufferType into a local named type and assigns it to options.FrameBuffer, with no refresh call. The locals are used exactly once and carry no name that explains anything beyond the property they feed, so folding the read into the assignment is strictly clearer.

I'm keeping the scope to these five handlers rather than hunting for a shared helper that takes a checkbox and a setter. A helper would hide which option each handler touches and save almost nothing. The ordering matters: the assignment still happens before UpdatePlaybackOptions in the four checkbox handlers, so the refresh sees the new value. The frame buffer handler stays without a refresh call, as it is now. The cast on SelectedItem behaves identically inline. If SelectedItem is ever null or not a FrameBufferType, the exception it throws is the same as before, and this cleanup shouldn't try to change that. Nothing outside these methods references the locals, so nothing else needs editing.

No behavior changes, so a test only has to pin the existing contract. Toggling each checkbox should set the matching option to the checkbox state and trigger the playback options update. Selecting a combo item should set FrameBuffer to that enum value. If such UI tests don't exist, a quick manual check of each control in the tab is enough.